The visual arts grade entry page no longer builds against the shared entity enums. The term, institution group and exam definition enums now use one set of member names across the grade pages, but this page still refers to the older names for the first and second term, the institution group and the five exam kinds. Please bring the page in line with the current enum names so it compiles again. Grade entry must behave exactly as before: the same term boxes locked, the same term score saved, the same five detail rows written per student.

The page builds a client script block and then handles the grid in two places. At bind time it labels the DONEM_NOT header from Donem1ResourceKey or Donem2ResourceKey, and it disables one term's score box: D1P when Donem is the second term, D2P otherwise. At save time it reads the term score from the current term's box and writes the DONEM_NOT attribute from Donem1_DonemNotu or Donem2_DonemNotu. It then adds five detail rows keyed by ogrenciDonemNotID, for the exam, performance 1 and 2, and project 1 and 2. Every one of these branches compares against Donemler.Birinci or Donemler.Ikinci, the detail rows use SinavTanimlari.Sinav, Performans1, Performans2, Proje1 and Proje2, and the script emits KurumGruplari.Normal.

The problem is not in the logic. The grade pages had drifted apart. Some used Okul, one used Ilkogretim_Okullari, and this one used Normal for the institution group. Terms were Birinci here and Birinci_Donem elsewhere. The shared enums now have a single naming: Donemler.Donem1 and Donem2, KurumGruplari.IlkOgretim, and SinavTanimlari.Yazili_1, Performans_1, Performans_2, Proje_1 and Proje_2. Seviyeler and Rol get the same treatment on the sibling pages. This page simply references members that no longer exist.

I could put the old names back as obsolete aliases inside the enums. The pages used different spellings, though, so that would bring back every variant and keep the drift alive. Instead I update the references in place and leave a short "was ..." comment on each line, which is how the sibling pages are being handled too. That keeps a trail to the old names without leaving them in the types. The if/else shapes stay as they are; only the enum members in the conditions and arguments change.

The renames are safe only if the meaning is preserved, and there are three places to check. First, Donem is cast to Int32 for the script and the DonemID attribute, and the SinavTanimlari value goes into the detail XML. I still need to confirm that Donem1, Donem2 and the new exam members have the same underlying values as Birinci, Ikinci, Sinav and the rest. Otherwise saved rows would point at different terms or exam definitions. Second, KurumGrubu is emitted as the enum's name string, not its number, so the client now receives "IlkOgretim" instead of "Normal". The grade scripts need a look for any comparison against the literal "Normal". Third, Sinav becoming Yazili_1 assumes the page's single exam maps to the first written exam, and I want to check that against how the Y1 column is defined.

Beyond this file, any other code still using the old Donemler, KurumGruplari or SinavTanimlari names has to move at the same time or the solution will not build. One sibling page also drops its using for CyteTra.KLS.Business.Enums, which suggests these enums are consolidated under the GNL entities. If so, this page's usings probably need the same check.

A test should pin down the following. A first-term grid disables D2P and keeps D1P editable, and a second-term grid does the reverse. The header text comes from the matching resource key. On save, DONEM_NOT is taken from Donem1_DonemNotu in the first term and from Donem2_DonemNotu otherwise. DonemID carries the same integer as before. Exactly five detail rows are written per student, carrying the same exam definition ids as before the rename. The emitted KurumGrubu value should also be asserted, so that a change on the client side shows up.